This settings page still returns the old `UpdateDialogDataResult` names, so it no longer matches the result type the dialog framework now uses. The page should report the same three outcomes under the current names, consistent with the other settings pages in this namespace, so it builds and callers read its results correctly.

`UpdateDialogData` reports three outcomes today. It returns `NoOperation` when `updatingDialogData` is already set, which guards against re-entrant calls. It returns `DataTypeInvalid` after clearing the flag when `settings` is null. When it writes the editor values, such as `RotationSpeed` and `ShiftSpeedupFactor`, back into `settings`, it sets `DataValidated`. The result type in use now names its members differently, so these references probably no longer compile. I will map each one by its meaning: `NoOperation` becomes `nothing`, `DataTypeInvalid` becomes `unknownData`, and `DataValidated` becomes `setDone`. The sibling general and tool settings pages in `Torvolio.CyCore.Settings` use the same mapping, and I want the pages in this namespace to stay consistent.

The control flow stays as it is. The flag is still reset before the null return and at the end of the method. Any other use of the old names elsewhere in this file still needs a look.

A test should pin down three things:
- A re-entrant call returns the no-op value.
- A non-settings `Data` object returns the unknown-data value and leaves the flag cleared.
- A controls-to-data update returns the done value.